Translucent sprites draw wrongly now that sprites are blended with premultiplied alpha. The EasyBoss and its ghost copies, the phase-shifted player and the stone B overlay all build their tint as white with a low alpha. Under premultiplied blending that tint does not fade them; it lightens or washes them out instead. The boss alpha is also cast straight to a byte, so a health value outside the expected range wraps into a nonsense opacity. These fades should look right under the current blending, and out-of-range values should clamp. The project also needs to keep building with a single facing-direction definition.

The boss draw path builds each tint with new Color((byte)255, (byte)255, (byte)255, (byte)fade): full white with only the alpha lowered. That applies to the boss itself, using m_bossFade, and to up to eight ghost copies, using m_extra1Fade through m_extra8Fade. Each copy appears only while m_currentbossHealth is at or above a threshold that runs from 10 down to 3. The same pattern appears in the player's phase-shift draw at alpha 100 and in the stone B overlay, which uses (byte)stoneAlpha. The new message screen is already written in the other style and scales Color.White by a fraction. That points to the project now blending with premultiplied alpha, where the colour channels have to be scaled along with alpha.

So the root cause is a colour format mismatch. With premultiplied blending, an unscaled white tint with alpha 100 does not give a 100/255 fade. The RGB stays at full strength and is added over the background, so the sprite looks brightened rather than faded. The fix is to express every translucent tint as Color.White multiplied by fade / 255f, which scales all four channels together.

I could instead pass explicit premultiplied components, or switch these draws back to non-premultiplied blending. Passing components would repeat the 255 arithmetic at every call site. Changing blend state would mean touching the SpriteBatch Begin calls, would likely split batches, and would go against how the new code is written. Multiplying Color.White keeps each change to one expression and matches the message screen.

The byte casts matter for edge cases. m_bossFade is 55 + 20 * EasyBossHealth, so it reaches 255 at health 10. The existing comment notes that the cast wraps above 10 or below -2: health 11 gives 275, which wraps to a nearly invisible 19, and health -3 gives -5, which wraps to almost opaque. With the float scale, values above 1 and below 0 should saturate when the colour is built, so I'll rewrite that comment to say the scale clamps. I still need to confirm the clamping behaviour of Color's float multiply in the framework version in use. The stone overlay already clamps stoneAlpha to 0..255 with MathHelper.Clamp, so its comment should stop describing a byte cast and just state the range. The ghost fields m_extra1Fade and the rest go through the same conversion; I need to check where they are set and confirm they stay within range.

Separately, FaceDirection is declared here with Left = -1 and Right = 1, and its values are used as a sign. The enemy code still depends on those values. I plan to drop the declaration from this file so the namespace has exactly one definition. I have to make sure it is declared elsewhere in SirBobsAdventure with the same values, because otherwise the speed and tile-offset arithmetic changes or the build breaks. The other files with the same white-plus-alpha pattern probably need the same conversion, and a search for new Color(255, 255, 255, should find them.

For verification, the EasyBoss at health 10 should draw fully opaque, and each lower health should reduce opacity in steps of 20 without brightening. Ghost copies should disappear at the same thresholds as before. Forcing health to 11 should show a fully opaque boss rather than a faint one, and health -3 should show it invisible. The phase-shifted player should look clearly faded at alpha 100, the stone overlay should blend smoothly at both ends of its fade, and a walking monster should still turn and move in the correct direction.